Every test class repeats the same setup: its own output writer, its own host, its own Play helper, and its own copy of the command sequence that takes a new player from the title to the world. Put this shared setup in one place so the test files stay short and cannot drift apart.

Today OrderTests declares its own m_Out StringWriter and a readonly m_Host. Its constructor types out the six title-to-world taps, TermsCheck through SkipBtn. It also keeps a private Play that clears the writer, runs the commands followed by "screen", and returns what was printed. AdsAndPurchaseTests, TutorialTests, WorldAndStageTests, AlbumTests, SecondWorldTests and TitleNoticesAndComebackTests each have a copy of the same code. Some of them also copy ServeOne and the tutorial steps. Every class already derives from GameTest, so that is the natural home for these pieces rather than a separate helper class.

In GameTest I'm adding a protected m_Out, a protected m_Host that is not readonly, because TitleNoticesAndComebackTests creates a new host when it restarts, and a protected Play. I'm also moving the shared ToTheWorld, ServeOne and Tutorial there. The OrderTests constructor then only has to call Play(ToTheWorld). SecondWorldTests adds its limousine steps to ToTheWorld. AlbumTests builds its first serve from Tutorial("Customer_0") plus "tap Cash_0". The existing tests must still pass unchanged, which shows the command sequences are the same as before.